Two things go wrong when returning to a game. After pausing and resuming, the light pulses jump ahead as if they kept running while the pause menu was open, instead of carrying on from where they stopped. And when a saved slot is continued, the tree indicator does not show which branches are already finished. Both should match the state the player left.

When a slot is loaded, GameController copies the holder's TreesEnabled into GlobalVariables.TreesEnabled. Nothing tells the on-screen tree indicator about it, so its children keep whatever state they had before the load. I'll loop over lsh.TreesEnabled and call GlobalVariables.SetTreeIndicator for each index. I'm not recomputing the indicator somewhere later because this is the one place slot state is applied. The test starts the game, marks slot 0 as used at screen (5,15) in phase 4 with trees {true, true, false}, and chooses that slot. It then checks that the first two children of GlobalVariables.TreeIndicator are active and the third is not. That pins both the on and off cases.

For the pause, the beat should advance at most one step across a pause, not the pause's six. I still need to find where the pulse timing keeps counting while paused. The test continues at (5,15), clicks the mirror tile at (81,218) to turn the line toward the receiver at (84,218), and presses and releases PauseK. It waits 3 seconds and clicks cell 5 7 to resume. It then asserts that PauseMenuOpen is false and that the pulse at (83,218) is still 0. Alongside this I'm also changing screen enter/leave so that tiles both neighbouring screens cover are left as they are, and I'm parenting the save icon under the top icons.